The PDF graphics backend has three problems. Cropping an image draws the source into the wrong destination area, so cropped images come out misplaced or wrongly scaled. Drawing an arc with no stroke crashes when it should just draw nothing. Temporary bitmaps built for hatch brushes and cropped images are never released, which leaks GDI resources when a document has many of them. All three need fixing.

In the cropping routine I allocate a transparent Bitmap called `cropped`, sized to `rctSource`, and then call `g.DrawImage(image, image.Bounds(), source, attributes)`. That destination rectangle is the full bounds of the original image, not of the new bitmap. Whenever the source area is smaller than the whole image, the cropped region is stretched to the original's size and mostly falls outside the small canvas. The destination should be the canvas itself, `new Rectangle(0, 0, cropped.Width, cropped.Height)`, so the selected `source` area maps exactly onto it. The `attributes` argument stays as it is.

`DrawArc` takes `stroke = null` as its default but immediately casts it and reads `.Pen`, so calling it without a stroke throws. An arc has no fill, so a missing stroke means there is nothing to paint, and returning early is the right behaviour. A default pen would be wrong because it invents output the caller did not ask for.

For the leaks, both the hatching brush code and the crop code save a System.Drawing Bitmap into a MemoryStream and never dispose it. The PNG bytes are already in the stream by then, so I can dispose the bitmap right after `Save`. I should not dispose the stream, because the Siberix Image is built from it and probably reads it later.

Tests should cover two things. Cropping a sub-rectangle should produce pixels that match that region of the source. Calling `DrawArc` with no stroke should not throw and should emit nothing.